Several helpers in the DTG_LIB date/time library use vague local variable names such as `tmp`, `tmp_doy` and `cwork`, which hide what each value means. This makes the leap-year check, the day-of-year to month/day conversion, the DDHHMM splitter, the log marker builder and the filename timestamp routine harder to read and review. Please give these locals names that say what they hold, and drop the pointless temporary in the log marker helper. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

Several methods in this class keep their working value in a local named `tmp` or something equally opaque. In `IsLeapYear` a `bool tmp` starts false, is set true when the year divides by 4, false when it divides by 100, and true again when it divides by 400, then is returned. The day-of-year conversion copies `theJulianDay` into `tmp_doy` and subtracts whole months from it until the remainder fits the current month, which then becomes `gregDay`. `Get_Day_Hour_Minute_From_DDHHMM` fills a three-element `string[] tmp` with two-character substrings. `Log_DTG_Marker` formats a string into `tmp` only to return it on the next line. The filename routine stores `Path.GetDirectoryName(theFilename)` in `cwork` and later joins it to the base name.

None of this is wrong. The cost is that a reader has to trace each `tmp` back to its assignments to learn what it means, and `cwork` gives no hint that it holds a directory. The comments already explain the intent, such as the ordering of the divisibility tests and the month-subtraction example. The names should carry that meaning too.

I'm renaming rather than restructuring. The leap-year logic could become a single boolean expression, and the DivRem calls could become `%`. But the existing comment explains the logic in terms of "each later test overrides the earlier one", so collapsing it would make that comment stale and widen the review. I keep the three sequential checks and rename the flag to `isLeap`. `tmp_doy` becomes `remainingDays`, which matches what the loop does to it. The substring array becomes `parts`, and `cwork` becomes `directory`. In `Log_DTG_Marker` the variable adds nothing, so I return the `string.Format` result directly. The format string itself is untouched.

Edge cases are about making sure nothing shifts. Every rename has to cover every use, or the build breaks or, worse, a stray outer variable gets picked up. `tmp_doy` is read in the comparison, decremented, and assigned to `gregDay`, and all three must follow. `cwork` is used twice in the ternary that builds `outString`, once for the `Length > 0` check and once in the concatenation. None of the new names may clash with other locals or parameters in the same methods. `result` in `IsLeapYear` and the `extension`, `basename` and `pattern` locals in the filename method are the ones to check. Since these are locals, nothing outside the methods can depend on them. Public signatures and return values stay as they are, so callers elsewhere in the project need no change.

Nothing else in the file has to change. The comments refer to behaviour rather than variable names, so they stay accurate. I'll still give the rest of the class a quick look for other `tmp`-style names, to see whether they belong in the same cleanup.

Tests should pin the behaviour across the rename. `IsLeapYear` should return false for 1900 and true for 2000 and 2024. The conversion should map 2024 day 60 to 29 February. `Get_Day_Hour_Minute_From_DDHHMM` should keep leading zeros. `Log_DTG_Marker` should produce the same dashes and trailing CRLF. The filename routine should give the same output for a full path and for a bare file name with an empty directory.